Some identifiers in the level-finished controller have garbled names. The two fade coroutines both carry a doubled "PanelPanel". This reads like a typo and makes the code harder to search and follow. Rename them so they say what they do, with no change in behaviour.

LevelFinishedController starts one coroutine from its enable path to fade the finished panel in. That one waits, calls GameManager.Instance.ResetGame(false) and then starts the fade-out coroutine. Both coroutines are named FadeLevelFinishedPanelPanelIn and FadeLevelFinishedPanelPanelOut, with "Panel" written twice. Nothing depends on that spelling in a meaningful way. It is just noise. This pass also fixes other misnomers in the project, such as ToFlyingGoldGish and a spawnChance field that actually holds a delay. I want this class to read as cleanly.

Both coroutines are private IEnumerator methods started with StartCoroutine on the method call, not on a string name. So renaming the declarations and their two call sites inside this class should be enough, and the compiler will catch any call I miss. I still grep for the old names in case anything refers to them by string or from another script. Behaviour should not change at all. The only check needed is that the panel still fades in, resets the game and fades out as before.